Cancel and OK in this profile editor can leave the mouse out of step with the saved profile. If I change a setting, press Apply, then set it back to its saved value and press Cancel or OK, the device keeps the applied value. Nothing is resent because the edited value now matches what is stored. Cancel should always leave the device matching the stored profile, and OK should always leave it matching what was committed, even when an applied change was edited back by hand. Otherwise the mouse silently runs settings the user thinks were discarded.

Both handlers loop over the 256 bytes of the current profile, indexed as a + 256 * MainPage.Define.NowProfile. Each compares only the working copy, BProfileData, with the stored copy, EEPROM.EEPROMAddress.ProfileData. Cancel copies the stored byte back into the working copy and sends it with SetFeature. OK copies the working byte into the store and sends it. Each report carries one byte with its offset a. BProfileRawData is probably the baseline that Apply updates with what it last pushed to the device, but I still need to check Apply to confirm that.

The gap is a byte that was applied and then edited back. The device holds the applied value, and the baseline probably does too. The working copy equals the stored value again, so the working-versus-stored test is false and nothing is sent. The device therefore keeps a value that neither Cancel nor OK meant to leave.

The fix is to widen each condition with the baseline, not to resend all 256 bytes. A full resend would also work, but it sends one report per byte on every click, and bytes nobody touched should stay quiet. For Cancel, I also send when BProfileRawData differs from the stored byte, because that is exactly the case where the device may not match the store. For OK, I also send when BProfileRawData differs from BProfileData, because that is the case where the device may not match what is about to be committed. The bodies stay as they are. In the new OK case the store assignment writes back the same value, which does no harm. The summary comments also need updating, since both handlers now consult the baseline as well as the store.

A test should put a profile byte through Apply, reset it to its stored value, and then press Cancel. It should assert that SetFeature receives a report with that offset and the stored value, and that the stored copy is unchanged. The same setup with OK should produce one report with the committed value. A byte that was never edited or applied must produce no report in either handler. The plain edit-without-Apply cases must behave as they do today. The test should use a nonzero NowProfile so the 256-byte offset into the arrays is exercised, while the reported offset stays a.